The tail of the App class, just before the region closes, holds a run of placeholder members squeezed onto single lines. These cover currency changes, experience, zombie inventory, the LevelUp upgrades, purchase recovery, ads, cross-promotion, popups and the battle object pools. Every one of them is a one-liner, while the rest of the class uses multi-line braces. That makes the block hard to scan and awkward to fill in one member at a time. I want these members laid out in the class's normal brace style, and nothing else. Every member must still throw NotImplementedException when called.

Near the end of App there is a dense block of public members. Each is a method or get-only property whose whole body is a single `throw new NotImplementedException();`, written on one line with the signature. The block includes ChangeGold, ChangeGem, AddExp, GetUserZombies, GetNewbie, AddUserZombies, the ZombieParent property, SetZombieParent and AutoCompositeZombie. After those come about sixteen LevelUp methods, the purchase, ad and cross-promotion methods, and three PositionObjectPool properties (BattleCandy, BattleGoldCoin, BattleDmgFX). The method just above the block ends in the usual tab-indented, multi-line form. These stubs don't match it.

The problem is only about layout, but it has a real cost. These stubs are the obvious places where real logic will go. Each time one is implemented, the whole line has to be rewritten, so the change to that member is hard to read. One long run of one-liners also makes it easy to miss a member or misread where one signature ends. Putting each member into its own braced block with a blank line between neighbours fixes both. Later work then changes only the body lines.

I considered two other ways. I could turn them into expression-bodied members with a throw expression. That would also be tidy, but the stubs are meant to grow into multi-statement bodies, so block bodies fit better. They also match how the rest of the class is written. I could delete the stubs or implement some of them now. That changes behaviour and the public surface of App, which is out of scope. Callers would need checking before anything is removed. The goal is a change with no effect on behaviour.

On edge cases, I keep every signature exactly as it is: names, return types, parameter lists, and the `out int resultCode` on AutoCompositeZombie. That method still compiles without assigning resultCode, because its body always throws. The three pool properties and ZombieParent stay get-only, each with a single getter that throws. None of them gains a setter. The region marker and the class's closing brace stay where they are. I'll keep tabs for indentation so the block matches the surrounding code and doesn't bring in mixed whitespace.

Nothing else needs to change alongside this. Anything that calls these members sees the same types and the same exception. Unrelated fixes elsewhere in the project, such as the cross-promotion code now reading its count through Convert.ToInt32 rather than a direct cast, may be going in at the same time. They don't depend on this layout work, and it doesn't depend on them.

For checking, the main requirement is that the project still compiles with no new warnings. Every member must keep the same signature, so nothing that binds to App breaks. If there are tests that touch these stubs, they should still see NotImplementedException from each of them. If I want a guard, a small reflection-based test could list App's public members from this block and confirm that each exists with its expected return type. That would show the reformat didn't silently drop or rename anything. Beyond that there is no runtime behaviour to pin down, since the members behave exactly as they did before.